The ModemTools tests change the settings stored in my user registry. The main window saves its settings there when it closes, and only the test that edits a value through the settings dialog puts the previous settings back afterwards. Any other test that opens and closes the main window probably leaves whatever it wrote behind. Running the suite should not change a developer's real ModemTools configuration. Every test in the class should leave the stored settings as it found them, whether it passes or fails.

Right now SettingsDialogValueIsKeptAcrossRestart is the only test that protects the registry. It calls ProgramSettings.LoadSettingsFromRegistry into a local All_Settings, records whether that call returned true, and in a finally block calls SaveSettingsToRegistry with the saved copy. Closing fMain writes settings, and the other tests in the class probably show and close the main window through the same ShowMain helper. Those tests have no such guard, so they can leave changed values in the registry. Copying the try/finally into each test would repeat the same code and make it easy for a new test to miss it.

xUnit creates a new instance of the test class for each test and calls Dispose on it when the test ends, pass or fail. So I will make ModemToolsTests implement IDisposable. The constructor reads the current settings into a readonly field, and Dispose writes them back when the load reported that settings existed. This guards every test in the class, including ones added later. I will also add a class comment explaining why. The settings-dialog test then drops its own try/finally and local copy and keeps only its steps: open the main window, set Tb_WaitAnswerAddTimeOut through the dialog, press B_Ok, close, reopen and assert the value.

The restore has one condition: it runs only when LoadSettingsFromRegistry returned true. I will keep that condition exactly as it is today. The restore has to run after the test closes its windows, because that is when fMain writes settings, and Dispose runs after the test body returns, so the order holds. To check the change, I will run the suite and confirm that the registry values are the same before and after, and that the dialog test still passes on its own.